Finishing a level a second time in the same scene misbehaves. If the first win offers no next-level button and a later win (after a restart) does, the finished screen breaks. A changed rating also leaves the old rating sprite on screen beneath the new one.

When the finished screen comes up again, the code unhides numerosNextLevel[0] and [1] whenever nextLevelButtonFinishedLevel is non-null. But those digits are built only together with the button on the first screen. A button added on a later win, for example a starless win followed by a restart and a win that earns the tenth star, makes the guard true while numerosNextLevel is still null. I'll guard on numerosNextLevel itself, since that is what gets indexed. The test should reproduce that sequence and expect next_level.png to exist afterwards.

In the rating branch, when lastIndexImage differs from tipoImagenBrillant, a fresh sprite is added and assigned to brillant, but the old one is never removed. It probably stays drawn underneath. I'll call brillant.destroy() before adding the new sprite. In this else path brillant is probably always set from the earlier completion, but that needs a look. The branch where the rating is unchanged still just unhides the existing sprite.